When the printer search can't send its broadcast on an adapter, the exception escapes. The Search button stays disabled and the cursor stays on wait, so the user can't search again without restarting. A failed send should let the search carry on and finish ready for another try.

Today the search handler disables btSearch, sets the wait cursor, and calls Socket.SendTo on the broadcast endpoint with no guard. If the bind to port 9000 has failed, for example because another program holds it exclusively, the socket sends from no address and finds no route. SendTo then throws before the button and cursor are restored. I wrap that send so a failure closes the socket and moves on to the next adapter. The loop then reaches its normal end, which probably restores the button and cursor, though I still need to check that path. I'm not reporting the error per adapter, because one bad adapter shouldn't stop the others from being searched. The set-IP send gets different handling. Its socket moves out of the try, a message shows the exception text, and the close sits in finally instead of an empty catch.

The test reproduces the real trigger. It sets up a stub printer via Printer(), then holds port 9000 with an exclusive-use UDP socket bound to Any and runs Search(). It asserts that btSearch is enabled and the form's cursor is back to Cursors.Default. The test doesn't check that nothing is listed, only that the form ends ready to search again.